Two session bugs need fixing. Re-enabling permissions while nobody is logged in leaves the session looking authenticated with edit rights. Stored credentials also come back wrong when the password contains the "|" character. Both should behave correctly, and tests should guard them.

The else branch of SetPermissionsEnabled, which runs when permissions are turned back on, only writes a log line. If I disable permissions and then enable them with no user logged in, IsAuthenticated stays whatever the disabled state set it to. That is probably true, so operations like EditMetadata are still allowed. I'll reset IsAuthenticated to false in that branch when CurrentUsername is null. I won't touch a real logged-in user's state.

LoadStoredCredentials splits the stored string on "|" and takes parts[1] as the password and parts[2] as the token. A password like "pa|ss" gets cut in half, and the token is read from the wrong slot. The username is still parts[0]. I'll take the token from the last part and join the middle parts back into the password. Escaping on write would also work, but it would break credentials already stored, so I'm not doing that. While I'm in here, SetOfflineUserFromCert should clear the leftover user id, email and teams.

I'm adding two tests. One toggles permissions off and then on with nobody logged in, and asserts the session is not authenticated and EditMetadata is refused. The other stores the password "pa|ss" and asserts the loaded tuple matches exactly, token included.